The battle test stops once the post-battle story reaches "event_2_end". It never checks what happens when the player skips that story entirely. Coverage should confirm that skipping the whole story closes it and returns the player to the quest screen, so the player is not stranded after a battle.

Right now the test sends the friend request from the result dialog. It then waits until the server records the friendship and the ADV(3) screen shows, and it asserts that ScriptManager.s_Instance's m_labelName is "event_2_end". The test ends there, so the exit path out of the story is never exercised. The related quest and collection tests are getting the same treatment: both play the story to its end, tapping Screen/Button.onClick until the expected destination shows. Here I want the other route, the skip-all control.

The skip button may appear a moment after the story opens. So I first run until some UnityEngine.UI.Button named "SkipAllBtn" exists, using Game.Member on "name". Then I tap SkipAllBtn/Button.onClick. I could tap through every page instead, but that would only repeat what the other tests already cover. The final assertion pins two things together: ADV(3) is gone and Quest(8) shows. That way a lingering story overlay on top of the quest screen still fails the test. Each wait reports game.Screen() on failure.